On Mono, the grids in the profile detail form (profile values, day definitions, hours, days) can throw when the selected profile changes and a child list gets shorter under a grid's current cell. Before any item is selected, the grids can also end up with the wrong columns. Switching profiles should refresh these grids cleanly and show the right columns, without crashes.

Right now FollowMemberOf rebinds each child BindingSource to the parent's Current, with DataMember set to the member name. That works around Mono dropping a DataMember set during initialization. But when Current changes, the grids showing the child list see it shrink under their current cell, and Mono throws. With no current item, the grid may also build its columns from the wrong thing. I'm changing the shared helper so it takes the grids that display a source. It detaches their DataSource while the source changes, then restores them. It also lists the member's value directly, or falls back to the item type when there's no current item, so the columns come out right.

In ProfileDetail I pass dataGridView1 for profileValues, both day-definition grids for DayDefinitions, hoursDataGridView for Hours and daysDataGridView for Days. mySfBindingSource keeps the single-argument form. The other forms that call FollowMemberOf need the same treatment. A test should switch between profiles whose child lists have different lengths, with a cell selected, and check that nothing throws and the grids keep their columns.